The appointment-booking API puts the member's portal user code straight into AppointmentDto.PortalUserCode. That property should now always reflect the DTO's UserCode. Member bookings need to keep carrying the trimmed portal user code through that one field, so the two values cannot drift apart.

On the member path, both booking routines set MemberSlno and PortalUserCode from the trimmed request values once the member check passes. If the check fails they throw "Invalid Member.". Another routine also sets AppDto.PortalUserCode and MemberSlno, but from untrimmed values. On AppointmentDto, PortalUserCode is probably becoming a read-only view of UserCode, so these assignments have to target UserCode. I am not adding a setter back to PortalUserCode, because that would give the DTO two stores for one value again.

The old comment says ApBk_AppUserCode is copied from PortalUserCode, and that is no longer the whole story, so I am rewriting it. The new comment says PortalUserCode reads UserCode and that the portal settings further down overwrite it.

The registered-patient path still sets neither value, which is unchanged. I still need to look at how the later settings handling and the ApBk_AppUserCode copy interact with UserCode for member bookings.

A test should check two things. After a valid member booking, PortalUserCode must equal the trimmed code as it stands after the settings step. An invalid member must still throw before anything is saved.